In the arm cycle settings code, fixed arm numbers are spliced into control names by concatenating an integer literal's ToString onto a string prefix, for example "Arm" plus 2.ToString(). This is noisy and makes the actual control names hard to search for. The code should name controls like Arm2 or txtCooler1Arm2 directly, with behaviour unchanged.

In the case 6 branch, the code looks up the Arm2 grid and hides its first-cooler text box. It then looks up the Arm1 grid and hides its second-cooler text box. Every name is built by concatenation with a constant, as in "txtCooler1Arm" + 2.ToString(). The resulting strings are the same as the literals "Arm2", "txtCooler1Arm2", "Arm1" and "txtCooler2Arm1". So I can write those literals directly and behaviour stays exactly the same. The change is purely for readability and so the names can be found by text search, which matters because these strings must match the control names in the markup.

I keep concatenation in loops where i is a real variable, since there the number varies. The null checks on g and t stay as they are, so a missing grid or text box is still skipped. The same cleanup is being applied elsewhere for the Arm1 and Arm2 lookups. There is no logic to test beyond confirming that case 6 still hides the same two text boxes.